When a skill bonus pickup is spawned from the shared "BombExp" pool, the result is cast to Transform before its SkillBonus component is fetched. This clutters the spawn line, and the spawn logic should stay simple and easy to read. The cast should go, with the pickup still spawning the same way.

In SkillBonusMgr the pickup comes from PoolManager.Pools["BombExp"].Spawn(skillBonusPrefab.transform), is cast to Transform, and then GetComponent<SkillBonus>() is called on it. The comment notes that this pool is shared with bosses, which is why despawning has to go back to the same pool. The cast adds parentheses and noise. I expect Spawn already returns a Transform when given one, so the cast does nothing, but I still need to check that overload's return type before I remove it. If Spawn returns a general object type instead, dropping the cast would stop the line from compiling.

The fix is to call GetComponent directly on the value Spawn returns. The pool name, the prefab argument, and the positioning afterwards (pos plus Vector3.back * 5f) stay exactly the same. Nothing else needs to change. Behaviour should be identical, so the main check is that the project compiles and a pickup still appears from the BombExp pool with its SkillBonus component at the expected position.